When something calls the identity navigator without naming a page while the identity home is showing, it is treated as an explicit request for Home. A later entry that asks for a specific page, such as the advisor's data breach entry, should then open that page.

Today `HandleIdentityNavigation` navigates to `preferredPage` whenever `ShouldNavigateToPreferredPage()` holds, which is the case while the identity home is shown. The method's default page is `IdentityPage.Home`, so a caller that names no page is indistinguishable from one that deliberately asks for Home. That navigation probably leaves state behind that stops a later `Identity(IdentityPage.DataBreach)` request from landing on the results page. I want "no preference" to mean what it says: restore the remembered page and never force a navigation.

I'll use `IdentityPage.None` as that meaning and guard the preferred-page branch with `preferredPage != IdentityPage.None`, so None always falls through to the restore path. I'd rather not change what `ShouldNavigateToPreferredPage` returns, because explicit Home requests still rely on it. Default parameter values come from the type the call is made through. So the default declared on `IIdentityNavigator` probably has to become None, and that still needs a look. The test resolves the interface, calls it with no argument while home is shown, goes to the Dashboard, then publishes the data breach entry and asserts that `IdentityScanResultsViewModel` is active in IdentityRegion.